On a large file, if I jump to a line while the line count is still running and then run Find Next, the hit can be reported at the wrong line number. The line number reported for a search hit should be the hit's true line, even when the view's own line number is still only an estimate.

Find Next currently takes two starting positions from the view. With a caret, the start line is GetCaretFileLine() + 1 and the start offset is GetCaretFileOffset(). Without a caret, the start line is ApproxFirstVisibleLine and the start offset is FirstVisibleOffset. Both values go to SearchWithProgress. The offset is exact. During the count, though, a line jump places the view by estimate, so the line number can be wrong. The search then counts lines onward from that wrong base and names the wrong line for its hit. The scan actually begins at startOffset, so the line should come from that offset. I'll drop startLine and compute capturedDoc.CountLinesTo(startOffset) inside DoWork. That puts the counting cost on the background worker, not the UI thread.

A related issue lives in the view. The jump's late correction can land after the search has already moved the view, which would undo the move. That correction needs its own guard. The test should search on a large file right after a --line jump made mid-count, and check the caret lands on the needle's true line. It should also check that a scroll made after the jump survives the late correction.